The sale-entry screen's product-code scan position and entry sequence counters are updated with casts that no longer agree with the types those counters are meant to hold. The scan position should behave as a short and the entry sequence as an int, matching the related fields, so the screen builds cleanly. Quantity-prefixed scanning and sequence numbering on success and error must behave exactly as before.

Today AV186posicao, the cursor that walks the scanned code looking for the quantity separator, is stepped with an (int) cast, while AV96tam, the remaining length next to it, is already computed as a short. AV93SeqLancto, the entry sequence, is raised with a (long) cast before recording and lowered with (long) casts on each failure path. The declarations of these two variables are probably being narrowed elsewhere in the file, to short and int, to line up with the fields they feed. Once that happens, an int or long result can no longer be assigned implicitly, so every increment and decrement has to cast to the new type. I keep the arithmetic as it is and change only the cast target. Widening the declarations back would be the other route, but it would leave the counters out of line with the rest of the screen.

Range is the edge case. A scan position can exceed what a short holds only if the scanned code is longer than 32767 characters, which is not realistic. The sequence similarly has to stay well under the int maximum. I still need to check any other places in the file that assign or compare these variables, along with how the sequence is persisted. A test should confirm that "3*CODE" still splits into a quantity and a code, that a bare "3*" empties the code and puts focus back on it, and that a failed recording leaves the sequence at its previous value while a successful one advances it by one.